While an update pack is being decompressed, the update screen in the login view gives the player no sense of how far along it is. The progress bar and text should show the decompression percentage against the pack size. The pack download location for diff and full packs should also be defined in one place.

The login view already has an update progress bar and text, 更新进度条 and 更新进度, plus the update routine DoUpdateAssets(diffBundle). Nothing feeds decompression progress into those widgets, so the screen probably sits still during unpacking. I want a small helper that takes the bytes decompressed so far and the pack size and turns them into a percentage. It writes that into a ref float so the caller keeps the value, sets the bar to value/100, and formats the text using the shared 解压中 string with two decimals. There are two edge cases. A total of zero or less would divide by zero, so in that case I report 0. The percentage is capped at 99.9 so the bar never reads 100% before the unpack has finished. The caller inside the unpack loop still needs to be wired up.

For URLs, diff and full packs sit under Android/ on the update server, next to the version file, in Diff/ and Full/. A static helper built from LoginUIView.更新服地址 avoids gluing that path together in several places. A test should pin down the zero-total case, the 99.9 cap, and both URL branches.